The startup tests can't cover the paths where frmMain's Load ends the program, such as answering No on first start or a second copy already running. Under Mono, showing the form then throws, and the leftover quit from Application.Exit closes dialogs in later tests. These exit paths need tests that run reliably.

When frmMain's Load decides to end the program, it probably calls Application.Exit, which disposes the form. Under Mono, Show keeps going on that disposed form and throws ObjectDisposedException. Application.Exit also leaves a quit message in the queue. If nothing takes it out, it ends the first modal dialog a later test opens, so a failure would show up in an unrelated test. I'll put a small shared helper in ProgramTest that shows the form, catches only ObjectDisposedException, and then calls Application.DoEvents to pump the pending quit.

I'm keeping the catch narrow so that any other exception still fails the test. Catching the exception inside each test would repeat the same workaround and would still leave the queue dirty. The tests where Load does not exit keep calling Show directly. The new tests, FirstStartEndsOnNo and ASecondCopyEnds, go through the helper. They should check that frmMain.IsDisposed is true, that the expected messages were recorded, and, for the second copy, that the timer stayed off and no computers were loaded.